The application records and checks a sample's data mode (spectrum vs. time-resolved) in many places, but those places disagree about what the stored value looks like. Different parts of the code compare against different names for what is really the same two modes. As a result, when samples are imported into a batch, their mode can fail to match the batch's mode. Samples may then be sorted into the wrong group, dropped, or refused. The same mismatch affects analysis-mode choice and time-chart checks. Every writer and reader should agree on one spelling for each of the two modes.

In this import routine, each sample path is resolved to a full path and its mode string is read with m_uiState.GetDataModeOfSampleFrom. The path goes into acqMode when the string equals DataModeOfSample.Acquisition, or into ltOinSMode when it equals Lt_O_in_S. After that, the existing rules apply. With both groups present and a batch mode already set, the user sees Msg_ImportAppropriateMode and only the matching group is added. With one group present, it is accepted only if the batch has no mode yet or has that same mode. Otherwise the import is refused. The logic is fine; the strings are the problem. Other parts of the code write and read this same field under a spread of names: IntegratedData/PeakData, Sample/Blank, SinglePointProcessing/MultiPointProcessing, Time, Chrom, TimeChart, Time_chart and MassSpectrum. A value written as one name can never equal another. So whether this comparison matches probably depends on which code path stamped the sample.

I could add a mapping layer that accepts every alias, but that keeps the sprawl alive and invites more drift. Instead, I'm settling on two canonical members, DataModeOfSample.Spectrum and DataModeOfSample.TimeResolved, and switching every comparison and assignment to them. Here, Acquisition becomes Spectrum and Lt_O_in_S becomes TimeResolved in all four spots: the per-path sort, the mixed-mode branch, and both single-mode branches. The same swap applies in the batch-default filler, the data reader that sets m_DataMode, the analysis-mode selector, the other import dialog, and the several IsTimeChart-style checks. I'm leaving the local names acqMode and ltOinSMode alone to keep this focused, though they now read oddly.

Batches and samples already saved with the old strings still need a look. After this change they will match neither value, so some migration or tolerance may be needed. Tests should cover three cases. First, importing spectrum-only samples into an empty batch adds them all. Second, time-resolved samples offered to a spectrum batch are refused. Third, a mixed set offered to a batch with a mode adds only the matching subset after the message is shown.